The parameterless constructors of our result and alias classes, such as CoefficientOfKineticFriction, carry the same boilerplate XML doc comment. It adds nothing beyond the code and clutters every result class. The constructors should be left undocumented, so only comments that carry real information remain.

The CoefficientOfKineticFriction constructor passes its identity straight to the base class: ResultId, the name, "Kinetic CoF", a description, the "Friction" category, its calculations and a LoadCapacity constraint. Above it sits a summary saying the result manager creates the result through this constructor. The same sentence, with "result" or "alias" swapped in, appears on Work, AverageResult, ResultsAtMax, the cycle-work results, PeelingLoad, MOE and the upper-yield aliases. A comment copied that widely tells a reader nothing about any one class, and it makes a claim about how the result manager instantiates results that nobody checks per class. Other classes probably carry the identical block too.

I am deleting these summaries rather than rewriting each one, because the base-call arguments already spell out the identity and defaults. This touches comments only, so no constructor signatures, GUIDs or base arguments change. I still need to check whether the build treats missing XML docs on public members as warnings-as-errors. No behaviour changes, so there is nothing new to test. The existing tests should build and pass as they are.